This copy of LinkCheckResult should follow the style of the code around it: a block-scoped namespace, and a short English summary in place of the Russian per-property comments. The file probably needs to build in a context that expects that style.

Right now the file declares Storage.Server.Services.Impl.Documents as a file-scoped namespace. LinkCheckResult is an internal sealed class with two auto-properties, Name and MimeType. The class and each property carry Russian XML doc comments. They say it is the result of checking an object at an external link, and that each value is filled only if the method could determine it. A new file now carries that same text, with the file-scoped form and the Russian comments kept as they are. So in this spot I only need to restate the type in block-namespace form. The cause is probably a build that uses a C# language version below 10, where the file-scoped syntax is not accepted, though I still need to confirm that.

I keep the namespace, the class name, the internal sealed modifiers and both property signatures unchanged, so callers are unaffected. I replace the docs with a single English summary calling it a plain data holder for a name and MIME type. I drop the per-property comments, because the detailed Russian wording now lives in the other file. The main edge case is that two identical type definitions compiled into one assembly would clash. I still need to check which project or build includes each file. A test only needs to confirm that this file builds and that Name and MimeType still get and set as before.